The ViewFreezePanesCommandGroup class still lives in the DevExpress.SyvoRia.Commands.Internal namespace. It also still returns its menu caption and description as DevExpress.SyvoRia.Localization.SyvoRiaStringId values. The other command classes are moving to DevExpress.XtraSpreadsheet.Commands.Internal and XtraSpreadsheetStringId. This class must follow so the code base uses one consistent naming, and so its overrides keep matching the base class's signatures and compiling.

Today ViewFreezePanesCommandGroup sits in DevExpress.SyvoRia.Commands.Internal. Its MenuCaptionStringId and DescriptionStringId overrides use fully qualified DevExpress.SyvoRia.Localization.SyvoRiaStringId types and return the MenuCmd_ViewFreezePanesCommandGroup and MenuCmd_ViewFreezePanesCommandGroupDescription members. Sibling classes such as EditingAutoSumCommandGroup and InsertCellsCommandGroup are being renamed to the DevExpress.XtraSpreadsheet namespaces with XtraSpreadsheetStringId. If this class stays behind, its overrides probably no longer match the base members of SpreadsheetCommandGroup and the build breaks.

This file writes the localization type out in full rather than importing it with a using directive. I'll keep that form and only swap the namespace and type names, so the change stays a pure rename. That means the namespace declaration plus both override signatures and return expressions. Id, ImageName and the availability logic stay as they are. The enum member names keep their MenuCmd_ prefixes, but I still need to confirm they exist under XtraSpreadsheetStringId. I should also search for any remaining SyvoRia references elsewhere. A test should check that the command group still reports the same caption and description strings and the FreezePanes image.